The StreamPortAcceptsClientsInTurn test checks acceptance by reading /proc/net/tcp after a fixed sleep. That ties it to Linux and to timing. It should instead confirm that the service actually accepted the second client, using what the service itself reports.

Right now the test opens a second TcpClient to port 8930, sleeps 500 ms, then looks in /proc/net/tcp for the listener row (":22E2 00000000:0000 0A "). It asserts that the fifth column, tx/rx queue, is all zeros, meaning the accept queue is empty. That only works where /proc/net/tcp exists. It also races: if the service hasn't called accept within 500 ms, the test fails. And it only proves that some socket left the backlog, not that the service handled it as its second client.

A better signal is the service's console. It probably prints "Client # 2 connected" when it takes the second connection. I plan to redirect the host process's stdout in ServiceHost, buffer it under a lock through OutputDataReceived and BeginOutputReadLine, and add an Output(expected) call that polls every 100 ms, up to 100 times (about ten seconds), for the text. The test then asserts that "Client # 2 connected" appears. This needs no OS-specific files and does not depend on a fixed sleep. I still need to confirm that the service writes exactly that message to stdout.